The local list that collects the image-loading tasks in this method is misspelled as "taks". The typo makes the code harder to read and search. It should get a correctly spelled name, and the method's behavior must not change.

The method builds a list of Task objects called taks. For each item in _itemList it may add a Task.Run that loads an image from targetFileName. After the loop it calls Task.WaitAny on the array made from that list. The name is just a typo for tasks. It reads badly next to the comment about Task.WaitAny, and anyone grepping for "tasks" won't find it. The fix is a plain rename at the declaration, at the Add call inside the loop, and at the WaitAny call.

The variable is local, so nothing outside the method is affected. I'm keeping the rename separate from any behavioral change. WaitAny returns after only one load finishes, and the comment already says the rest finish later through UIControlSafeInvoke. Whether that should be WaitAll is a separate question that still needs a look. I don't want to bury such a change in a rename. No new test is needed; the build plus the existing image-loading behavior confirm it.